When the board is saved back to a puzzle, each goal loses the extra arguments it was loaded with, such as the enemy list a line-mode level keeps on its targets. A saved or reloaded line level then has no enemies. Saving should keep every goal's arguments as the file gave them.

Right now the export builds each PuzzleTarget from Core.targets using only the type, amount and tokenColor. Anything else the loaded goal carried in argsList is dropped. Line mode now reads its enemies from the puzzle's targets, in the order they are listed, so this gap matters. The runtime target objects don't hold those args, but Core.Puzzle still has the targets as they were loaded.

For each live target I plan to collect argsList from every loaded target that has the same type and tokenColor, and concatenate them with SelectMany. The amount still comes from the live target, so any progress is kept. If two loaded targets share a type and colour, their args merge into each copy; that is probably rare, but it needs a look. A target with no match gets an empty list. A test should save a line puzzle, reload it, and check that the enemies come back in the same order.